The plan text builder still checks assessment types and routine priorities through the old plan enums. Now that plan entities such as PlanRoutine carry the MyPlan enum values, the comprehensive-assessment headings and the "Must Do" marker must keep appearing correctly in the generated plan text.

When AgreementPlanText builds the assessment history, it orders entries by DateCompleted or DateCreated. It calls an assessment comprehensive when its AssessmentType equals PlanAssessmentType.Comprehensive. Every other assessment bumps the counter and is titled "Review n". For each routine, "Must Do" goes into the meta line when Priority equals RoutinePriority.Essential. PlanRoutine.Priority is now typed as MyPlanRoutinePriority, so that comparison no longer lines up with the entity. The assessment side probably moves to MyPlanAssessmentType in the same way. I'm switching both checks to MyPlanAssessmentType.Comprehensive and MyPlanRoutinePriority.MustDo. Casting between the enums would be fragile, because the member names differ (Essential versus MustDo) and their numeric values may not match.

The text the user sees stays as it is: "Comprehensive Assessment", "Review n" and "Must Do". Any other code that still uses PlanAssessmentType or RoutinePriority needs a look. Tests should check that a comprehensive assessment does not advance the review number, that later reviews number from 1, and that only MustDo routines get "Must Do".